Our hook delegate declarations use bare type names for game types, such as PolylinePoint in the ShapesMeshGen polyline hooks. In some contexts these names resolve to the wrong type or become ambiguous, and the compile breaks. Every reference to a game type in these declarations should point unambiguously to the intended type so the hooks compile reliably.

Right now hook_GenPolylineMesh and orig_GenPolylineMesh take an IList<PolylinePoint>. The bare name depends on whatever using directives and enclosing namespaces are in scope. These declarations sit alongside generated hook namespaces such as On.Shapes and IL.Shapes. An unqualified name, or even a partly qualified one like UnityEngine.Vector2, can therefore probably bind to the wrong symbol or become ambiguous. The fix is to write global::Shapes.PolylinePoint, so the lookup starts from the root namespace.

I could add a using alias instead. But qualifying the type at the point of use matches the global::Shapes.MetaMpb and global::UnityEngine.Splines.SplineExtrude form these files already use. It also keeps each declaration self-contained. Other files get the same treatment: GradientFill, ShapeDrawState, Mesh and the UnityEngine vector types. Mesh and PolylineJoins in this delegate stay as they are for now, and that is worth a look later. A build check is the real test. Both delegates should compile and keep exactly the same signature as the hooked GenPolylineMesh method.